The city map tests clean up only at the end of each test body. When an assertion fails partway, the CityMap window is never destroyed. Because tests share one booted game and run one after another, that leftover window can break later, unrelated tests and hide the real failure. Each test should start from the home screen and leave it as it found it, whether it passes or fails. The tests should also avoid repeating the same boot-and-open boilerplate.

Today each test in CityTests calls Game.Boot, opens the "CityMap" window through HUDManager, looks up city1's CityItem, and at the very end calls UnityEngine.Object.Destroy on the view and runs the game for 0.02 s. Any failed Assert throws before that, so the window stays under the UI root. Test parallelization is disabled for the assembly and the game state is shared, so the next test inherits the mess. The same pattern exists in the HUD and chat tests, so I want one shared fix rather than try/finally in every method.

xUnit creates a new class instance per test and calls Dispose afterwards even on failure. So a GameTest base can boot in its constructor and record the UI root's children. Its Dispose can reset the time scale, leave any non-home scene, and close and destroy newly active windows other than HomeInfoWindow. CityTests then only needs to inherit it, open the view and find city1 in its own constructor, keep them as fields, and drop its manual teardown. I should still check that the CityMap window sits directly under HUDManager.mRoot, so Dispose actually finds it.

While here, I narrow the second test to one behaviour. With a map open but not cleared, bg is hidden and all three stars show winstar02. I rename it to NoStarsWhileAMapIsOpenButNotCleared. The least-of-cleared-maps assertion leaves this test, so I need to make sure that case stays covered somewhere. A good check is that a deliberately failing city test no longer breaks the tests that run after it.